On the credit check page, the dropdowns for mobility (max/min) and bike fill up with duplicate options after each postback, so the list keeps growing. Separately, the second check in a session also counts insurance and obligation data from an earlier check, even if those boxes were emptied, which gives a wrong verdict. Each check should count only the data sent with it, and each dropdown should always list 0 to 10 exactly once.

Page_Load runs the loop from 0 to 10 on every request and appends ListItems to List_MobilityMax, List_MobilityMin and List_Bike. Viewstate probably brings back the items added earlier, so each postback adds another eleven to each list. Clearing the lists first would also work, but it would likely lose the selected index. Filling them only when !IsPostBack is the usual WebForms pattern and keeps the viewstate as it is. A test can pin this down by counting "#List_MobilityMin option" after a postback and expecting 11.

The static WebMethod Submit gets its request from SessionRequest(). That helper probably returns a ReliablityService.WebRequest cached in the session, so insurances and obligations from an earlier submit stay on it. I remove the "ReliablityService.WebRequest" session entry at the start of Submit, so every submit starts from a fresh request. The session key string has to match exactly what SessionRequest uses, which needs a check. For the test, I send with rent 600 and then again with an empty rent, and the second verdict must be "Voll kreditwürdig".